The modifier dialogs are full of casts the compiler does not need. There are float casts on track bar values, and long casts on the execute time passed to DateTimex.EstimatedMilliseconds. These add noise and make the scaling and time-estimate code harder to read. The aim is to drop them throughout the modifier forms without changing any computed value or visible behaviour.

In this form, GetTrackBarHighScaledValue and GetTrackBarLowScaledValue multiply 0.01f by the track bar Value, which is cast to float first. The preview code passes iExecuteTime to DateTimex.EstimatedMilliseconds as (long). Both casts are redundant. With a float literal on the left, C# already promotes the integer Value to float. An int argument converts implicitly to long if that is the parameter type, so the call binds the same way. The sibling forms use the same call pattern, and the exponent form already passes an int with no cast. That is consistent with implicit conversion.

I only remove the inner casts. I keep the outer (float) on the whole product, because it is harmless and this pass is about pointless widening casts. The same cleanup is needed in the equalize, bias/gain/level, basic math, tilt and exponent forms. Edge cases: I should probably confirm that EstimatedMilliseconds has no overload that an int argument would now pick instead. A quick test should check that the scaled values for, say, 0 and 100, and the estimated times, are unchanged.